When two threads call Get on a full pool simultaneously, both can trigger a resize. The second resize can discard items the first one just created or handed out, leaving an item in use that the pool no longer tracks. Every item handed out must stay in the pool and be distinct.

In Get, mod holds the pool length read before taking resizelocker. A thread that waits on the lock then doubles and copies from that stale length. It builds its new array from the old size and replaces the array the other thread just grew, which drops items the other thread added and may already have returned. Rereading this.pool.Length once the lock is held is the smallest fix. Holding the lock across the whole of Get would also work, but it would serialize the common path where no growth is needed.

The test takes four items first, so the next Get probably has to grow the pool; the exact initial size is still worth a check. SlowItem sleeps in Init, which widens the window in which both threads are inside the resize. A Barrier starts both threads together. The test then asserts that the two items differ and that GetPoolList still contains both.